Across many GUI wrapper methods, service results go into a throwaway local variable (lngRec, lngRes, strMax and others) only to be returned on the next line. This adds noise without adding meaning. The wrappers should return the service call's result directly, with behaviour unchanged.

In this method, after filling objCollectionEvent and setting m_strStatus to "1" for an update, the code calls m_objServices.m_lngAddRecycleOutBody with the event and the global hjalriria ID. It stores the long in lngRec and then returns it. The same pattern repeats in many thin proxy wrappers across the Ana, Pacs, Emr, Lis, Pe, Opd and Ins GUI layers. The local is never inspected, logged or changed, so it only adds a line to read. I'm collapsing each one into a direct return of the call.

Behaviour stays the same. The arguments are evaluated in the same order, and out and ref parameters such as p_objAllergicArr, objDT and m_objAnaDrug are still assigned by the callee before the method returns. Exceptions still propagate where there is no try/catch. The only check is that no local is read later. Here it is returned immediately, and other files need the same check. Existing tests of the wrapper return values should still pass, and nothing new is needed.